The laser tools panel on the main window does nothing. The button above it does not open its menu. None of the menu items react: the speed presets, sub-path search speed, text angle, "select under the shape", check for updates, and the search window item. Editing the carve speed or carve power boxes is not saved to the settings file either. The panel should work end to end. Each preset should fill its boxes from the settings file, converted into the document's unit. The "under the shape" action should warn when zero or several shapes are selected. Loading the carve preset must keep the stored carve power.

This part of frmMain already contains bodies for every laser menu action. None of them has a Handles clause, though, and nothing else attaches them, so clicks go nowhere. The form's declarations now list the laser group's controls as WithEvents fields: the ContextMenuStripLaser items, the speed and power NumericUpDowns and btnLaserSpeed. That lets me wire each sub declaratively, the usual pattern here, instead of adding AddHandler calls in the constructor. The sub called ConvertForCNCToolStripMenuItem_Click is the "select under the shape" logic: it warns on no active shape or on more than one selected. So it handles SelectUnderTheShapeToolStripMenuItem.Click, and I leave its name alone. The CheckForUpdate and ToolStripMenuItem6 handlers get wired the same way.

btnLaserSpeed has no handler at all. It should drop ContextMenuStripLaser just below itself, at offset zero across and the button's height down. That matches the comment that each tool button opens its menu below it.

nudCarveSpeed4_ValueChanged should run when either LaserspeedTextBox2 or LaserpowerNumericUpDown7 changes. Its comment warns that it changes the unit of the whole active document, and it writes the values back to the settings file. The preset handlers reload that file on every click with om.Load(oo), so a saved value is picked up next time. The constructor elsewhere now assigns om and oo from the loaded settings. Without that, om would be Nothing and every preset would land in the Catch and show a message box.

Wiring the ValueChanged handler exposes an ordering bug in setAllSpeedToolStripMenuItem4_Click. It sets LaserspeedTextBox2.Value first, which fires the save while LaserpowerNumericUpDown7 still holds its old value. The save therefore overwrites the stored power before the next statement reads it back, and the user gets their old power rather than the preset's. The fix is to read the power from the freshly loaded document into a local before touching either control, then assign speed and power. ValueChanged still fires twice, but the second save writes the correct pair. I considered suppressing the handler with a flag during the load, but that adds state for no gain: the double save is harmless once the read happens first.

The handlers call apitxt, apif and apais, and these must resolve inside the form. I'll add small private wrappers: apitxt over h.bn, apif over af, and apais over ag. I won't reinterpret the numeric text keys they pass. Some code here also expects a progress bar under the name ov. For now a read-only property returns progressIndicator, marked as temporary. ToolStripMenuItem6 shows ToolbarSearchControl, which needs to exist as a form class.

Tests should drive everything through PerformClick. For "under the shape", draw a red circle over three blue rectangles: one inside it, one crossing its edge, one only near the corner. Expect the first two selected and recoloured red, the corner one left blue, and the shape count down from four to three. With nothing selected, and again with two shapes selected, only the two warnings should appear and no shapes should be added. For the presets, switch the document to centimetres to check unit conversion. Above all, clicking the carve preset must leave LaserpowerNumericUpDown7 at the stored power, not the previous value. A separate test should confirm that editing carve speed and power writes both to the settings file.